The port reply counter and its label do not track flow replies properly: a flow/setpoint reply does not reliably add one to the count, and an Fsdc reply may be counted wrongly. Each flow reply, Fsdc or Flsp, should count exactly once so the displayed count can be trusted.

The handler that splits a reply into Flow and Setpoint checks whether Parameters.PortHost.Counter has passed 999999999 and wraps it to zero. It never increments the counter itself, though, so that check guards a value this path does not change. Separately, the form subscribes meter_FlowSetpointDacEvent with a comment saying it is a "random event to start the flowtimer thread". The thread is already started explicitly just below, so that subscription probably only sends Fsdc replies through a second handler. That likely makes their counting differ from Flsp replies.

I will increment the counter in the shared flow handler, just before the existing wrap check, so the bound still applies. I will also drop the stray FlowSetpointDacEvent subscription so an Fsdc reply is not handled twice. A test should push an Fsdc reply and then an Flsp reply through the meter's receive path. It should assert that the counter reads 1 and then 2, and that comPortCountLabel ends with ": 2".